On the hero-selection map, a player can select Treasure Island before they have received their first junk mail. At that point the island's panel has no buttons, yet the keyboard or pad shortcut for "first button" (W on the keyboard, read as the pad's Y) may still try to act on it. It could leave the map or do something the panel never offered. We need a regression test that proves pressing that shortcut in this state leaves the player on the map screen. It should reuse the existing map-navigation steps rather than copy them.

The existing test MapVisitToAnotherIslandSwapsToItsHero opens the map inline. It taps the Pixona shortcut location and waits up to 300 frames for GAMESTATE.HeroSelection. Then it fetches the heroselectionmanager screen and waits for its Offset.X to reach zero. From mapscreenmanager.maplayout it pulls the map piece keyed by the island's integer. It taps the mini island flag at the flag's vLocation plus OffsetToCentre plus the piece's ThisMapLocation, and waits up to 30 frames for SelectedIsland to match. The new test needs exactly that sequence for Treasure Island, so copying it a second time would be the wrong move.

I'll lift the sequence into a private helper that takes an IslandName and returns the map object. The Coral test then shrinks to one call and keeps using the returned map to reach selectedislandBreakOut. The helper has to return the map rather than the hero selection screen, because the map is what callers read afterwards. The waits and their frame limits stay as they are, so the Coral test behaves the same.

The scenario itself depends on player state. Whether Treasure Island's panel has buttons seems to hinge on the GotFirstJunkMail entry in the player's TutorialsShownArray. I read that array from ThePlayer().stats through the reflection helper F. It is a live bool array, so I can write into it on the game thread. I record the original value, force it to false, and restore it in a finally block. The test then still cleans up when an assert fails, and the state doesn't leak into other tests sharing the same game instance. The finally block also returns to the menu via GoTo(MenuSetUp, Menu), as another test does when it finishes.

Driving the input is the awkward part. A tap won't do, because the bug is about the pad's Y shortcut, which the game also maps from the keyboard's W. The harness probably has no key-injection API. So I reach into MonoGame's Keyboard type through reflection, taking its private static _keys list, and add Keys.W on the game thread. I hold it for a few frames so the update loop registers it, then remove it and let a few more frames pass. I should check that the field name matches the MonoGame version in use. If it is missing, GetField returns null and the test fails with a null reference instead of a clear message, which I can accept for a test. Holding the key for several frames also covers the case where the game acts on press rather than release.

The assertion is simple: after the key cycle, Game1.gamestate is still HeroSelection. That pins down the reported symptom, the map closing or moving to another state, without relying on internals of the panel. I deliberately don't assert on SelectedIsland or on the breakout panel's lerp. Either of those could legitimately change without the bug coming back.

One edge case: if the player already had junk mail, the restore sets the flag back to true, so the order of other tests doesn't matter. If the fix is wrong, the W press probably fires an empty button list's first entry. That would either throw or change state, and either outcome shows up as a failure here.